The service classes that load commerce providers from the shared config file are written inconsistently and carry needless noise. They use different local names for the same things, cast provider collections to types they already are, and build throwaway temporaries before returning. I want the payment service tidied to match the others, with behaviour unchanged, so the shared loading pattern is easy to read and compare.

In the payment service, the lazy loader opens the mapped config file and gets the "elvavelCommerce" group into a variable called `section`, even though it holds a section group. It then casts `providers` to `ProviderCollection` before passing it to `ProvidersHelper.InstantiateProviders`. `providers` is a `PaymentProviderCollection`, so that cast is probably a redundant upcast to the base type. `RunCharge` creates a local `Transaction` only to return it, and the refund method assigns `string.Empty` to `result` and returns that. None of this is wrong, but it is clutter.

I rename `section` to `sectionGroup` to match the customer and orders services. I drop the upcast, as the customer, tax and transaction loaders do, and return the values directly. I keep the explicit `System.Configuration` qualifiers and leave the lock, null checks and the dependency on `HttpContext.Current` as they are, so load order and failure behaviour are unchanged. The refund guard that throws when no transactions exist stays ahead of the return. No test should change behaviour. Existing tests should still show that the providers load from config, that `RunCharge` returns a fresh `Transaction`, and that the refund returns an empty string after the guard.